The sprite sheet animation code is hard to follow. The variable computed from the remainder of the index by the column count is called the row, and the quotient is called the column, which invites a real bug. Names should match their meaning, with animation output unchanged.

In SpriteController, currentIndex % totalColCount gives the column within the sheet, and currentIndex / totalColCount gives the row. The current code stores these in variables with the opposite names. The texture offset then uses the remainder, times size.x, for the horizontal part, and the quotient, times size.y, for the vertical part, minus the .01f nudge. So the output is correct, and only the labels are wrong. I'll swap the names and leave the arithmetic exactly as it is. Reworking the formula would risk changing frame selection for no gain.

The explicit (double) cast on fps in timeBetweenFrames is also redundant. Since 1d is a double, the division happens in double anyway, so I'll drop the cast. This is part of a broader naming cleanup in other classes, with no behavior change intended. A check should confirm that each frame index still produces the same texture offset and scale as before.